The clipboard copy and paste code for CiItem arrays names its BinaryFormatter local "fams", which tells a reader nothing about what it is. Give it a descriptive name so the code reads clearly. Clipboard behavior must stay exactly as it is.

The copy routine serializes the CiItem array into a MemoryStream using a BinaryFormatter held in a local called "fams". It wraps the stream in a DataObject under typestr and puts that on the Clipboard. The paste routine reads the MemoryStream back under typestr and resets its Position to 0. It then sets a CiItemBinder on a formatter, also called "fams", and deserializes to CiItem[]. What "fams" stands for is unclear, and it hides the object's role. Renaming it to "formatter" in both places makes the intent obvious. This fits the other cleanups underway, such as bmds/bmdd, sbTitle and buf.

This is purely a local rename, so nothing else changes. The null check on cis, the typestr key, the binder assignment and the Length>0 check stay as they are. I only need to catch every use inside each method so neither one is left half-renamed. No other code can refer to these locals. A round-trip test that copies a CiItem array and pastes it back should pin down that behavior is unchanged.